A few spots in the QoS window code and the App's mode loading are harder to read than they need to be. There are cryptic local names such as `_p`, `f` and `rule_list_in_rtime`. One local is fetched and never used. Casts to string are applied to values that are probably already strings. The `LoadModeRule` parameter is called `mode_file_id` even though callers pass the database `mode_id`. I want these tidied so names say what they hold and dead code is gone, with no change in behaviour: modes, policies, group pages and the title must work exactly as before.

The code works, but its names mislead or say nothing. In the block that rebuilds the combo boxes, two loops walk `QosPage.group_pages` with a variable called `_p`. They clear and then restore `network_option_changable` on each page. The stale-rule cleanup copies `ATNetRule.rule_pass.Values` into `rule_list_in_rtime`. It then collects the process ids for which `Process.GetProcessById` throws or returns null. When a group tab is added, the `Frame` is just `f`. None of these names help a reader, so I'll rename them to `page`, `rules` and `frame`. These are pure local renames. The one thing to check is that no enclosing local named `page` or `frame` already exists in those scopes. The compiler would reject such a clash, so a clean build settles it. The inner combo loop uses `group_page`, so it does not collide.

The parameter name matters more. `LoadModeRule(long mode_file_id, ATNetMode mode)` passes its first argument to `db.GetPolicy` together with a group id. Every caller passes `mode["mode_id"]` or `GetMode(...)["mode_id"]`. So the value is a database mode id, not anything about a file. I'll rename the parameter to `mode_id`. Callers use named arguments (`mode_file_id:`), so each call site must change along with the signature. That means the reset path in this window, the startup loop that builds `modes`, and `SetGroupPolicy`. I'll search the project for any other `mode_file_id:` uses, because a missed one is a compile error rather than a silent bug. I prefer renaming over dropping the named arguments: keeping names at call sites still documents which id is meant.

In the profile-to-AUTO copy, `auto_mode` is assigned from `app.db.GetMode(mode_type)` and never read. The loop below works on `app.modes[AT_NET_MODE_TYPE.AUTO]` and the groups table. Removing the line is only correct if `GetMode` has no side effect the rest of the method depends on. It is probably a plain lookup, but I'll read it before deleting the call.

`UpdateModeTitle` casts `mode_buttons[...].txt.Text` to string in two places. If `txt` is a text control whose `Text` is already a string, the cast is noise, and I'll drop it. If `Text` turned out to be typed as object, the string concatenation would still compile, but the assignment to `tbTitle.Text` would not. So the build confirms it either way. The Auto branch keeps its logic: it appends " > " and the GAMING or SMART button text depending on `auto_game_flag`.

Nothing here should change runtime behaviour, so tests should pin down the current behaviour, not anything new. Resetting the active mode should still reload its policies from the database and apply them. Changing a group policy through `SetGroupPolicy` should still reload the active mode. In Auto mode the title should still read as the Auto label followed by " > " and the Game or Smart label. A rule whose process no longer exists should still have its pid collected for removal. Given that the copied array guards the walk against `DelPass`, a check with several dead-process rules is worthwhile.